The sector-size constant HomeSectorSize is used in many unrelated places: font sizes on buttons and labels, a mesh-cache key multiplier, camera clearance sampling, and the inspector history cap. Its documentation also calls it the terrain chunk size. Each of these uses should stand on its own, so that changing the sector size cannot quietly change UI text sizes or other behaviour.

In this world-systems panel, the "Normal biology" button passes HomeSectorSize as its font size. That happens to be 16, because the constant is declared as 16. The button has nothing to do with home-index sectors. It only borrowed the value. If someone later tunes the sector size for the spatial index, this button's text would grow or shrink with it. The other uses are also coincidences: text sizes in the inspector title, play button, talk button and audio "%" label, the MorphologyMesh key, the CameraTerrainClearance061 sample count, and the InspectRelative history limit of twice the constant.

I'll replace the constant with the literal 16 here, since the neighbouring B calls already pass literal font sizes. I won't invent a new named font-size constant. The displayed size stays exactly 16, so nothing changes visually. The other files get the same treatment. The history cap becomes 32, and the doc comment should describe HomeSectorSize only as a sector side in cells. No behaviour test is needed. A quick check that every remaining HomeSectorSize reference really concerns sectors would confirm the cleanup.